Adding an issue at a wall of the opened local project yields no location tag, even though a scene is plainly open. The issue should carry a location prop; since that project has no rooms, the room should stay empty. Without this, issues lose their position context.

Today the SceneBuilder method that builds the issue's location prop first calls ComputeProjectCenter. If the returned box is null, it returns an OK result with a null prop, on the assumption that no models are loaded. For the opened local project with its walls, that guard probably trips anyway. The box likely does not reflect how this project's geometry is held, so a loaded scene is treated as empty and the issue goes untagged. I don't want to change ComputeProjectCenter itself, because other callers probably rely on its current behaviour. The guard only needs to know whether a scene exists, not its extent, so I'll test SceneLoader.IsLoaded instead. I still need to make sure nothing later in the method relies on the box.

With nothing loaded, the method should still return OK and a null prop. With a loaded project that has no rooms, the prop should exist and its Room should be null, not an error. The test goes through Markers2.GetIssueLocationIfEnabled with a point on the first wall's front. It should check that the result is OK, the prop is not null, and prop.Room is null.